The documentation families describe their stamp properties (project participants, change entries and approvers) with an assortment of edit modes and lock states, such as Ui2 with Block here, CalculatedOverridden with NoEdit elsewhere, and Immutable on some IDs. The mix is hard to read and hard to reason about. The whole documentation area is moving to one small, consistent set of edit-mode and lock-state values. This interface must follow so that its properties stay editable in the UI, stay locked the way they are meant to be, and keep compiling once the old values are gone.

This interface declares the stamp fields for a documentation set. There are six project participants, each with WorkType, Surname and a MonthYearDate-backed Date. There are four change entries, each with Number, SectionCount, EntryKind, PermitDesignation and Date. There are four approvers, each with Position, Surname and Date. Every one of these carries a FamilyProperty attribute with the same shape: property name, friendly code name, monolith group, PropertyEditMode.Ui2, null, LockState.Block, null. Nothing in the interface relies on Ui2 or Block meaning anything different from one property to the next. They are used uniformly.

The need comes from the wider cleanup of the edit-mode, lock-state and accessibility vocabulary across the Documentation families. The sibling files are being moved to the same targets. The reference document goes from Ui2/Block to Editable/AlwaysLock. The other participant interface goes from CalculatedOverridden/NoEdit to Editable/AlwaysLock. The register and table-in-stamp IDs go from Immutable to AlwaysLock. The stamp template and register templates drop Margins and RefFilteredByParent in favour of Editable. Ui2 and Block are probably among the members being retired. If this file keeps them, it either breaks the build or leaves one island of the old vocabulary that nobody can interpret consistently.

I map Ui2 to PropertyEditMode.Editable and Block to LockState.AlwaysLock for every property here. These are the same targets the reference document and the other participant interface use, so a stamp field means the same thing wherever it is declared. I could keep Ui2 and Block alive as obsolete aliases of the new members, but that keeps the ambiguity the cleanup is meant to remove. I could also pick a finer lock state per group, for example treating approvers differently from participants. Nothing in the current attributes distinguishes them, though, so inventing a difference now would be a behaviour change hiding inside a rename.

Everything else in each attribute stays as it is. That includes the property names, the friendly code names, the group names such as ProjectParticipant3, Change2 and Approver4, and the two null arguments. Some attribute names differ from their C# members; for example, Participant1MonthYearDate backs Participant1Date. That pairing must stay exactly as it is, because the attribute name is likely what identifies the stored property. The Change3 and Change4 date attributes are indented differently from their neighbours, and that is easy to miss when editing in bulk. I need to make sure those two get converted too.

I still need to check a few things outside this file. One is how consumers of FamilyProperty interpret AlwaysLock compared with the old Block, so that the UI locking for these fields does not silently loosen or tighten. Another is whether edit modes and lock states are persisted in repository metadata by name or by number. If they are, existing repositories that hold Ui2 or Block need a mapping on load. Any remaining references to the retired members elsewhere in the project also have to be converted in the same pass.

A test should reflect over this interface and assert three things. Every FamilyProperty on it uses Editable and AlwaysLock. The property and group names are unchanged. The property count per group is fixed: three per participant, five per change and three per approver. A broader test over the Documentation namespace asserting that only the consolidated values appear would catch any file missed in the sweep.